The test scene builder hands prefabs to the host as assets the moment they are created, before the builder has added their components and child objects (such as the evil copter's behaviour and its "Shooting" child, or the balloon child). The evil helicopter effect also carries a generic effect name. The on-screen message and the "EffectTaskFinish" object start out active, while the other panels start hidden. New island, sound and window tests need the built scene to match the game: complete prefabs, a correctly named helicopter, and those objects hidden at start.

Right now `Prefab` creates a GameObject, sets its tag and returns `Host.Asset(prefab)` at once. The builder then adds to some of these prefabs afterwards: for effect slot 26 it attaches `CopterEvil` and sets its "shootingEffect" to a new "Shooting" child, and it gives slot 27 a "Baloon" child. If `Host.Asset` captures or freezes the object when it is called, which is probably what it does, the asset lacks everything added later. So I want to delay registration. `Prefab` should only create the object, set its tag and record it in a static list. Then, at the end of scene construction, after the panels are deactivated and just before the first `Host.Frame(1 / 30f)`, I pass each recorded prefab to `Host.Asset` and clear the list. Clearing matters because the list is static and every test builds a new scene. Returning from `Host.Asset` inside `Prefab` with a flag would not help, because the later additions happen outside `Prefab`.

Slot 26 should be named "Helicopter_Evil" and not "Effect_26". Game code probably finds or identifies that effect by this name. Every other index keeps its "Effect_" + i name.

The deactivation loop also needs `s.message.gameObject` and `GameObject.Find("EffectTaskFinish")`, so both start hidden like the other panels. The island tests read `scene.message.text` after refused travel, and that should only depend on the game showing the message. Tests should check that the helicopter prefab has its CopterEvil and its shooting child when it is used. They should check refused-travel messages, and that a second scene built in the same process does not register the previous scene's prefabs again.